The asset query tests only check lookups without any department restriction. When the session limits a user to particular managed departments, QueryAssets should return an asset only if the user holds a right on that asset's department. Nothing verifies this today, so a regression could go unnoticed.

The existing test checks that QueryAssets finds the asset by code, returns nothing for an unknown code, and that GetAssetByIdList returns nothing for an unknown id. None of that exercises the session value "ManageDepartmentsID", which QueryAssets probably reads to narrow results through System_UserDepartmentRight. I want to cover that path inside this same test, because the asset, its department and the user are already set up there and a second fixture would add nothing.

The test sets Session["ManageDepartmentsID"] to the asset's department. With no rights row for UserID, querying " And A.ID=" + id should return zero rows. After inserting a System_UserDepartmentRight row for UserID and dept, the same query should return one row. That pair pins both the exclusion and the inclusion. The raw insert assumes the table has exactly two columns in this order. That still needs checking. No production code changes.